The snail-parts test covers part switching and adornment placement. It does not cover swapping the snail body onto a custom skin with a timed material blend, and it does not cover the skin's special ability. Regressions in the blend, the notification when the blend finishes, or the special ability (for example the dragon-style flame on part 7) would go unnoticed. The test should cover these behaviours so they are protected.

The fixture builds an inactive "snail" root with body_01 up to NUMBER_OF_BODIES children carrying a MeshRenderer and no material. That is fine for part and position checks. Any code that reads or swaps the body material, though, probably finds nothing usable. So each body first needs a real material, and I'll give it a plain Diffuse one. After the existing adornment assertion, I'll hook MaterialBlendFinished and set CustomMaterial to a Diffuse material with a small texture. Then I'll turn on UseCustomMaterial and UseMaterialBlend and check that body_01's renderer.material carries the skin's texture in _TexMat2. That check pins down that the blend shader really receives the target texture.

Next I'll run the engine for 1.6 seconds and assert that the finished event fired. The blend duration is probably a bit shorter than that, and I still need to confirm it, or the test will be flaky. For the special ability I'll create a ParticleEmitter named dragos_fireflame_01 under the root and select head 7 and shell 7. Then I'll call HandleUseSpecialAbility with SelectedPartMode.SKIN and part 7, and assert that particles were emitted. Whether the script finds the emitter by that name at call time, and whether emission is immediate, still needs a look. I'll write the new checks so they leave the later ExtractSnailParts section unchanged.